In the grid control, cells with a light bar on the left or top edge draw their content area in the wrong place. A left light bar shifts the inner and usable rectangles right but makes them wider, so they spill past the right edge. A top light bar moves them upward instead of down. Separately, the horizontal border lines stop short on the right by the left border's width. Content and borders should sit exactly inside the cell.

When leftLightBar is set, the code moves inBorderRectangle.X and usableRectangle.X one pixel right and also adds one to each Width. The right edge therefore moves two pixels out, into the neighbouring border or cell. With topLightBar, both Y values drop by one, which moves the area up over the light bar, and Height is left alone. The fix for the left case is to keep the right edge in place: X goes up by one and Width goes down by one. The top case should mirror it: Y goes up by one and Height goes down by one, on both rectangles. The other option would be to change only the offsets, but then the far edge would still move, so I shrink the size together with the offset.

In the horizontal border drawing, dx2 is set to LeftBorder.Width + RightBorder.Width when the right border is not Nonclosed. It is subtracted from borderRight, so upper and lower lines end early by the left border's width. That looks like a copy error. dx2 should be only RightBorder.Width, the same way dx uses only LeftBorder.Width. The Nonclosed case stays at 0. A test should check that a cell with both light bars has its usable rectangle shifted by one pixel on each axis, with unchanged right and bottom edges. It should also check the start and end points of the horizontal border lines when the left and right borders have different widths.